Opening vehicle details fails with a null reference error when the registration supplement has no new-plate flag. The page should still load in that case and simply show that no new plate is required. A missing flag is a normal state, so it should not break the view.

When the view model is filled in, IsNewPlateRequired is set by calling ToString() on supplement.NewPlateF and comparing the result with "Y". The very next line reads NewPlateF with a null-coalescing fallback to string.Empty, so a null value is clearly expected here. When it is null, ToString() throws before that fallback is reached, and the whole details action fails. Since NewPlateF appears to be a string, calling ToString() adds nothing. Comparing it directly with "Y" through the string equality operator gives false for null and the same result as before for any real value.

I could add a null check or reuse the coalesced value, but a direct comparison is the smallest change and matches how the string version of the flag is already handled. The comparison stays case-sensitive, so "y" still counts as not required, exactly as it does now. A test should build a supplement with NewPlateF set to null and check that IsNewPlateRequired is false and IsNewPlateRequiredString is empty. It should also check that "Y" gives true and that "N" gives false.